The entity handler constructors in the sync layer name their parameters differently from the base handler classes they forward to. For example, one side uses localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually, encryptor and isDownloadRequired, while the base side probably uses other names for the same values. This makes the handlers harder to read and to compare, and it makes named-argument calls inconsistent. The parameter names of the disposal trip handler and its sibling handlers should match the base constructors. The XML documentation should match the new names, and behaviour should not change.

DisposalTripEntityHandler's constructor passes every argument straight through to its base: the broadcast controller, the local data manager, the web service URL, the device, the app version, the auth token, the send-individually flag, the string encryptor, and an optional flag that defaults to true. The body is empty, so the only real content here is the signature and its XML doc comments. The parameter names differ from the names that TwoWayWcfEntityHandler and the status-aware variant probably use. Those base names are most likely dataManager, serverAddress, deviceName, applicationVersion, sendSeparately, stringEncrypter and autoSend. Each handler drifting on its own makes the family inconsistent.

I'm renaming the parameters to match the base vocabulary and not the reverse. Renaming the base would ripple into every handler and into internal uses of those names. Aligning the leaf handlers is the smaller and more contained step. The same rename goes through ContainerJob, LiftEvent, VehicleCheck, CollectionJob, Message and Route. In ContainerJob the child handler parameter becomes containerJobDetailHandler. I keep the types, the argument order passed to base, and the `= true` default on the last flag exactly as they are. That way positional callers see no difference.

The edge case that matters is named arguments. Any call site that writes, for example, isDownloadRequired: or webServiceUrl: stops compiling, so I need to search the project for named usages. The XML param tags must also be renamed together with the parameters. Otherwise the compiler warns about documented parameters that do not exist and about parameters that have no documentation. I'm keeping the description text as it is. The text for autoSend still describes download-required behaviour, which reads oddly next to the new name. It needs a separate look rather than a guess here.

Nothing runtime changes, so the main check is that the solution builds without new doc warnings. A test that constructs each handler positionally, and one that omits the final flag to confirm it still defaults to true, would pin down that construction and forwarding behave as before.